The host's "load" command passes whatever name the user typed straight through. So a mistyped or wrongly cased scene name fails unhelpfully. It should accept names case-insensitively, reject unknown ones with a message listing the valid scenes, and keep error replies short.

Right now the "load" case hands `rest` directly to `HostInput.Load`. Scene registration uses exact names such as "Splash", so "splash" or a typo probably ends up as an exception inside `Run`. The catch block then returns the exception text with a full `HostInput.Look()` appended. That buries the actual problem in scene output, and calling Look after a failure may itself be unreliable. I'll give `Scenes` a single list of names next to the registrations. Program then resolves the input against that list using an ordinal ignore-case comparison and passes the canonical name on. If nothing matches, it returns `no scene "…"` followed by the valid names, joined with commas. This check happens before `Run`, so nothing in the engine is touched.

I'm resolving the name here, not making the engine lookup case-insensitive, because the host is the only place users type names. The error path will drop the trailing Look. The exception still goes to stderr, and the user can issue "look" themselves.

The list has to stay in sync with the `RegisterScene` calls. Tests should pin three things: "load mainmenu" loads MainMenu, an unknown name returns the listing without running anything, and a thrown error returns only the one-line message.